The pulsing highlight on UI buttons misbehaves. Buttons that are not at unit scale pulse to the wrong size, the configured start delay is ignored, and a "pulse until clicked" button that was already clicked in an earlier session still pulses. Restoring such a button can also leave it at a zero scale. It should pulse around its own size, begin after the delay, and stay still once dismissed.

Right now Start captures baseScale only after the UntilClicked early return. A button already marked clicked in PlayerPrefs therefore keeps the default zero vector, and anything that restores baseScale, such as Dismiss, shrinks it to nothing. OnEnable calls Breath directly. That skips DelayedStart, so StartDelay does nothing, and it never checks the saved click flag, so a dismissed button still pulses. Breath also tweens to Vector3.one * ScaleAmount, which ignores the element's authored scale and snaps any non-unit button to the wrong size.

I'll capture baseScale first thing in Start, before any return, and have OnEnable start DelayedStart. After the realtime wait I re-check the PlayerPrefs flag and bail out if the button was already clicked. That check also covers a click that lands during the delay. Breath will scale relative to baseScale. Start runs after the first OnEnable, so I'm relying on the wait to let Start set baseScale first. I should confirm that holds when StartDelay is zero. Tests should check three things: a non-unit button pulses around its own scale, a previously clicked button keeps its scale and never tweens, and the delay is honoured while timeScale is zero.